The debt display code in DebtManager has a misspelled parameter, "lenght", in setComma and its doc comment. The digit loop also uses an unclear variable name, "a". Both should be renamed to read clearly, so the code is easier to maintain and search. Behaviour must stay exactly as it is.

The display routine walks the digit string from its last character. For each entry in debtNumSPR it assigns the matching sprite from numbers, or the clear sprite once the digits run out. It calls setComma first, with the digit count minus one. setComma turns on comma1 and comma2 when that value is above 5. When the value is above 2, it turns off comma1 and turns on comma2. Otherwise it falls through to the else branch. The problem is only readability. The parameter is spelled "lenght", the doc comment repeats that spelling, and the loop variable "a" says nothing about what it holds.

I'm renaming the parameter to length, matching the local variable the caller already uses, and fixing the comment. The loop variable becomes numSPR, echoing debtNumSPR. Both names are local to their methods, so no other code needs to change. The comparisons against 5 and 2 stay as they are. No test is needed beyond confirming the display renders the same digits and commas as before.